The density history data-access class stops building once the shared interfaces it uses live directly in the DalnoLix namespace instead of under Entity. Its reference to IHistoryClear no longer resolves, and its bare Config_Tank references and the typed column constant for the save-time column need a look too. I want the class to compile again and to behave exactly as before. Creating and dropping each tank's density history table must keep working. Clearing history must still delete, for every tank, the readings saved at or before the given time.

Today DADensityHistory implements Entity.IHistoryClear. In linkInsert and linkDelete it takes pLinkData as a Config_Tank and builds the per-tank table name "TM_Tank_DensityHistory_" plus the tank's fGID. Its two clearHistory methods fetch the tank list from mModuleMain.mTankFarm.getTankConfigList(). The timed clearHistory(pTime) does nothing for a null or empty list. Otherwise it clears the agent's conditions for each tank, adds a LessEqual condition on TT_Tank_DensityHistory.fSaveTime against pTime, and deletes.

The interface reference breaks because IHistoryClear now belongs directly to DalnoLix. The same move shows in the form parts, where ITankFormPart and IMMSControl are being qualified as DalnoLix.ITankFormPart and DalnoLix.IMMSControl. So I will write DalnoLix.IHistoryClear on the class and on both clearHistory methods. The unqualified Config_Tank probably risks resolving ambiguously now that more namespaces are in play. Other files are spelling it DalnoLix.Entity.Config_Tank, so I will do the same in linkInsert, linkDelete and both list declarations. I could instead add or adjust Imports lines, but the file already imports DalnoLix.Entity. Widening the imports is what invites ambiguity, so explicit qualification at each use matches the rest of the change. For the save-time condition, I am not relying on the TT_Tank_DensityHistory constant any more. I will pass the column name "fSaveTime" as a string, as the new task code already does with addCondition2("fGID", …).

The behaviour has to stay put. A null or empty tank list still deletes nothing. Conditions are still cleared per tank, so filters do not pile up across deletes. LessEqual still removes readings stamped exactly at pTime. The cost of the string literal is that a misspelled column name only fails at run time, not at compile time, so the spelling must match the table's column exactly. The parameterless clearHistory needs only the interface and type qualification.

Other implementers of IHistoryClear, and any caller that still names Entity.IHistoryClear, probably need the same treatment and still need a look. A test should pin down four things. First, clearHistory(pTime) removes rows with fSaveTime at or before pTime, including the boundary, and keeps later rows, for each tank's table separately. Second, an empty tank list is a no-op. Third, linkInsert and linkDelete still create and drop the table named after the tank's GID. Fourth, the class is still found when the host enumerates history clearers through the interface.